Several UI test classes each carry their own private copy of the same reflection tricks. These include clicking a DotNetBar toolbar or menu item, pressing a key on a control through its own OnKeyDown, and finding where a FarPoint spread draws a cell. Some copies are written inline. The copies drift in name and signature, so new tests keep repeating them. These helpers should live in one shared place that every test uses.

Today FrmEMRFormMakeTests has a private Click. EMRScanTests has the same body under the name ClickItem. DesignerDialogTests invokes BaseItem.OnClick inline for btnField. Press exists twice: once in DesignerDialogTests with a required key, and once in AttrTests with Keys.Enter as the default. FrmEMRFormMakeTests calls FpSpread's OnKeyDown inline. Its DoubleClick also reaches the non-public CellBounds by reflection inline. Every copy looks up a non-public instance method by name and invokes it. If a library update ever renames one of these methods, each copy has to be found and fixed separately.

The shared Ui class already holds Pump and the dialog watching the tests depend on, so I'll add public shared Click, Press and CellBounds there. I'll give Press the optional Enter key, because AttrTests calls it with only the control. Every caller then switches to Ui.Click, Ui.Press and Ui.CellBounds, and the private copies go. In EMRScanTests there is a local variable named ui inside a Using block. VB is case-insensitive, so the call there resolves against that variable. That should still work, because shared members can be reached through an instance, but I want to check it builds without trouble. The existing tests, unchanged in what they assert, are what pin this down.